The "insert clipboard after line" menu item does nothing when clicked. It should append the current clipboard text to the end of every line touched by the selection, or to every line when nothing is selected, just like the existing before-line and before/after-selection items do.

Moving lines also breaks at the end of the document, because the last line has no line separator. Moving a block that includes that last line, or moving a block down past it, should keep every line break intact and never join lines. A move down should be refused whenever the selection already ends on the last line.

The menu item mnuInsertClipAfterLine has a name in the designer but no Click handler, so clicking it does nothing. I'll write the handler on the same lines as its siblings. It gets the active SciEdit and returns if there is none. It takes the lines through HlpMain.SelFullLinesAndGetLinesOrAllArray and returns on null. It then appends Clipboard.GetText() to each entry, writes the result back with HlpMain.SetSelOrAll, and wraps the work in the usual wait-cursor try/finally. Every line gets the same clipboard text. The designer then needs the Click wiring added.

The first line-moving routine, probably move up, takes the full lines with SelFullLinesAndGetLines. If the text doesn't end with the EOL string, it appends one and grows SelLength by the EOL length, so that the delete that follows also removes the separator. That only works when a separator follows the block. When SelEnd equals TextLength(), the block is the document's last line and nothing follows it, so growing the selection runs past the end. In that case I'll move SelStart back by the EOL length instead, which deletes the separator in front of the block. The text still gets its separator appended, so what is reinserted ends in one either way.

The move-down routine reads line2 from SelStart. A selection that starts above the last line but ends on it therefore gets past the guard. I'll use the line of Math.Max(SelStart, SelEnd - 1) instead, so the check looks at the last selected line. The -1 stops a selection that ends at column 0 from counting the next line, and Max keeps a bare caret working. When the block is reinserted, pos is the start of the line after the one now below the caret. If that line number equals LineCount, the block lands after the final line, which has no separator, and would be glued onto it. In that case I'll move the separator to the front of the block and drop it from the end. I still want to confirm what PosFromLine returns for LineCount, which I expect to be TextLength(). The SelLength set after the insert should use the adjusted text, which it does because it reads sel.Length.

The helper change elsewhere, which stops a bare caret at column 0 from dropping its own line, matters here because a caret on an empty last line must still count as a selected line. Tests should cover these cases. Insert-after-line appends clipboard text to each line, both with a selection and on the whole text. Moving the last line up swaps it with the line above, and the document ends without a trailing EOL. Moving down the line just above the last puts it last with the separators correct. A multi-line selection that ends on the last line does not move down at all.